The date utilities test class also holds a test for ProgressEventArgs with an empty work set. That test has nothing to do with dates, holidays or globalization, and it makes the date tests depend on Pro.Events. Progress behaviour should be tested in a place of its own.

This test class covers DateUtils.GetNumberOfDaysBetween with working days and French public holidays. At its end sits ProgressOfAnEmptyWorkSetHasNoPercentageNorEstimate. That test builds a ProgressEventArgs with zero done, zero total and a five-second elapsed time, then asserts a 0m Percentage and a TimeSpan.Zero EstimatedTime. It is the only reason this file imports Pro.Events. Anyone looking for progress tests would probably not look among the date tests.

I will move the test unchanged into a new ProgressTests class in the same Pro.Tests namespace. That class gets its own using directives for System, Pro.Events and Xunit. Here I drop the Pro.Events using and leave the System one, since the date tests still use AddDays on dates. The assertions move exactly as they are, so they keep checking that an empty work set gives no division fault and no fake estimate. The date tests stay untouched. I should check that no other test here still needs Pro.Events.